Several test classes repeat the same four-step setup: boot the game, save the mode's scene, click the Free or Survival button, and wait for the scene to finish fading in. The copies drift apart. I want one shared way to start a mode at a given scene, so each test reads as its intent.

In StoryEventTests the loop over GrasslandScene, CaveScene and JungleScene does this setup inline. It calls Game.Boot(SaveDir), saves the scene under DATAKEY_PLAYER_INFO plus "Free" or "Survival" plus TAG_PLAYER_SCENE, clicks FreeButton or SurvivalButton, then waits until SceneName matches and FadeManager is not fading. PondRuinTests has the same block word for word. RobotEndingTests builds the free-mode key a different way, through addModeInfo. WarpTests has its own private StartAt that takes a mode string. I will put a protected StartAt(scene, free) on GameTest, next to the existing wait helper, and call it from each of these places.

WarpTests' helper would overload the base method, so I will rename it StartAtGate and switch it to a bool. It saves the arrival position before delegating. That order is safe because the base method only saves the scene key after booting. The base helper keeps the assert on the click, so a missing button still fails loudly. The existing assertions in these tests are unchanged and should still pass once the shared helper is in use.